Three problems in the scene browser. Clicking a room on a house's hotspot map does nothing, so those rooms cannot be opened from there. After a room is closed and the user returns to the room list, the list keeps the old thumbnail instead of the new screenshot. When a room's download fails, the loading popup stays open and no error appears. The hotspot rooms should open like list rooms, the list should show fresh thumbnails, and a failed download should close loading and show "场景加载失败！".

Today `SceneViewModel._OpenRoom` shows loading and passes an inline callback to `model.Open`. That callback shows `_ShowFailed` when the result is null, and otherwise closes the popup and swaps SceneView for InteractionView. The hotspot map built in the house path hooks no clicks on its children, so rooms there can only be opened in code through `OpenRoomScene`. The download code is probably why the failure path never runs. In its progress handler the done flag `_isDownloading` is cleared only when progress goes above 0.99, and only after `onProgress` has been called. A failure ends at 0, so the flag stays true and the caller likely can't tell a failure from a download still in progress.

I'll move that inline callback into one `_OnRoomOpened` handler and use it for both list clicks and hotspot clicks. I'll also make it hide SceneHotSpotView, so a room opened from the map shows in InteractionView alone. Each child of the hotspot object gets a click listener that shows loading and calls `model.OpenRoomScene(g.name, …)`. In the downloader, progress at or below 0 should also clear the flag, and the flag should be cleared before the report. For thumbnails, the simplest fix is to rebuild the list items in `OnEnable` rather than tracking which item changed. I still need to check that `_roomList` and `_rooms` are ready on the first enable, which runs before `Start`.

The tests should pin down three things. The list item's texture has screen width after a room is closed. Stopping the server and clicking a room leaves loading closed, shows the toast, and does not show InteractionView. Clicking `keting01` on the map shows InteractionView, hides both scene views, and loads the matching mesh root.